The Baidu OCR and speech-recognition credentials cannot be set from the application's configuration. Each deployment needs its own keys without rebuilding the app. The app should take them from its config file at startup, before any OCR or speech call runs.

Startup already reads settings into statics. `Constant.H5Url` comes from the resolved `IConfigService`, and `Constant.RedirectUrl` comes from `ConfigurationManager.AppSettings`. I will follow the `RedirectUrl` pattern. I will read four keys, "BaiduOCRAPIKey", "BaiduOCRSecretKey", "SpeechAPIKey" and "SpeechAPISecretKey", and assign them to `Common.BaiduOCR.APIKey`/`SecretKey` and `Common.SpeechModel.DefaultAPIKey`/`DefaultAPISecretKey`. I am not putting them in `IConfigService`, because its config is probably fetched remotely and I don't want these keys tied to that service. Setting them early in startup means they are in place before any window can start OCR or recording.

AppSettings returns null for a missing key. That null would overwrite any default these statics carry, so I still need to check their initial values and how the OCR and speech callers handle a null key. The app.config template also needs the four entries. A test should check that the configured values reach those statics, and what happens when an entry is absent.